If a slew rate is set to "max" (or "min") and the user then types a numeric rate such as "5V/ms", the setting still counts as Max. The typed rate should take over, so the instrument gets the rate the user actually entered.

Right now the Value setter on SlewRate parses the text. When it gets a number with a unit, it clears invalidValue and computes Rate from the number, the unit multiplier and the time unit. Its numeric branch never touches valueType, and the comment only notes that the Level value type is never assigned there. So if an earlier "max" set the type to Max, that stays in place after a real rate is typed. Whatever decides what goes to the instrument probably looks at ValueType first, so it keeps sending Max.

The simplest fix is to set valueType to SlewRateValueType.Value in the successful numeric branch, right next to the Rate assignment. I'll leave the failure path alone, where the raw text is kept and Rate becomes 0. I also need to update the setter comment to say a typed rate replaces an earlier Min or Max. A test should set "max", check that ValueType is Max, then set "5V/ms". After that it should check ValueType is Value and Rate is 5000 (5 V per 0.001 s = 5000 V/s).